The offer-printing tests call an internal data-collection step directly, so they never prove that printing an offer actually shows a report with the right data. The tests should drive printing the way a user does and check what the report preview receives.

Today the test builds an offer and calls OffertaReportPrinter.CollectFromDatabase(offer). It then asserts on the returned DataSet: the company name in the Offerta table and the single Articoli row. That covers the collection step but not the print path. How the print entry point finds the offer, through the drawing's document and its saved offer link, goes untested. Whether the preview is given the data also goes untested.

I want to drive the real entry point instead. I give the canvas document a file name under UserFolder and link the offer to it with OffertaLink.Save. Then I call PrintFromDatabase(Nothing, _canvas). A Ui.ReportPreviewData helper catches the next form, takes the DataSet bound to its DataGridView and closes the form, so the test does not hang. The existing assertions then run against that data. The helper has to be set up before printing, because the preview probably opens modally. The drawing-based test in the database suite moves to PrintFromDrawing in the same way.